The ballistic projectile's orientation code uses bare pitch angles (0 for level and -45 for the upward tilt). Similar unexplained literals, such as the frame rate of 25, appear across the combat code. These values should have clear names so their meaning is obvious and they are easy to change consistently. On-screen behaviour must stay exactly the same.

BallisticController sets the projectile's rotation with Quaternion.Euler. It uses a pitch of 0 in one branch, which the comment says is CannonBallisticHalf staying level, and -45 in the other, which tilts the other types 45 degrees upward. The yaw comes from (45000 - rotation) / 100 in both branches. The pitch literals carry meaning that only the comment explains. This is the same kind of problem as the hard-coded 25 frames per second in CombatUI, which is moving to game.CONSTANT.FPS. I want named values instead of scattered numbers.

I'll use HORIZONTAL_ANGLE and QUARTER_ANGLE for the two pitches and leave the yaw formula alone. The constants must equal exactly 0 and -45, because the sign of the upward pitch matters in Unity. Where they live (this class, a base class or a shared constants holder) still needs a look, so that they aren't declared twice. A test should pin down that rotation 9000 still gives a yaw of 360, with a pitch of 0 for the half cannon and -45 for the other types.